The voucher-approval flow can report success even when writing the BankingRecoData rows fails, because those write helpers swallow exceptions. Failures need to surface so that approvals and reconciliation data never silently diverge, and the test suite should confirm the reconciliation rows are written.

The data-access class has at least two helpers near InsertBankingRecoData whose catch blocks are empty, so any database error is discarded. The caller then carries on and marks approvals, IRDetails and Agent_Payment_Request rows as paid or approved while the bank reconciliation entries may be missing. The simplest fix is to rethrow with a bare throw, which keeps the original stack trace. I am not wrapping the error or logging and continuing, because the callers probably already handle or propagate exceptions, and hiding the error here is the real defect. Whether callers roll back cleanly once these errors surface still needs a look.

The existing test already checks the voucher numbers written to the approval, insurance and agent-payment tables. I am extending it to assert on BankingRecoData for the account: one row per transaction, ordered by Transid, with the matching Vouchno and the yatraname (V2002, the staff code, the agent code). That pins down that the reconciliation inserts really happen and carry the right voucher numbers.